The dialog-exception and end-of-program-exception arguments passed to the database helpers are written with many different member names that seem to mean the same thing. Examples are Aucun, NonAffDialogException, NoAffExceptSql, AffDialogExceptionNo and NonApplicable for "don't show a dialog", and SoftwareContinue, NoStopEndPrg and EndPrgExceptionNo for "don't stop the program". Readers can't tell whether these differ. I want every caller to use a single plain Yes/No choice for both settings. Each call must keep the behaviour it has today, so that error handling around database access is easy to read and review.

In this file, the saisie-temps data access code calls ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO twice. It also makes four other LibraryBdd calls that take strArgArg or strPlannCollPriberelArg.strArg, the value 3 and EnumBaseOpened.BaseGI. Every one of these calls passes CalneLia.BillingCore.Database.EnumAffDialogException.Aucun and EnumEndPrgException.Aucun. The intent is clear: on a SQL error, show no dialog and don't end the program. But "Aucun" is only one of several spellings of that idea. Elsewhere in BillingDAO the same two parameters get NonAffDialogException, NoAffExceptSql, AffDialogExceptionNo, NonApplicable, NonEndPrgException, NoStopEndPrg or EndPrgExceptionNo. Where a dialog is wanted, they get AffichageActif paired with SoftwareContinue.

These are really two-state settings: show the dialog or not, and end the program or not. So I'm settling on Yes and No for both enums and moving every caller over, rather than picking one of the French or English aliases and keeping the rest around. Keeping the aliases would leave the same ambiguity in place. Here every Aucun becomes No for both parameters. The EnumQUOTED_IDENTIFIER.No argument on the two ExecuteRequeteSqlSvrADO calls stays as it is, and it already reads the same way as the new names.

The risk is that the old names were not true synonyms. Before I trust the rename, I need to check in the enum definitions that each old member has the same underlying value, or at least the same meaning inside LibraryBdd, as the member it becomes. Aucun and NonApplicable are the ones I'd check most closely. If LibraryBdd branches on a specific value such as NonApplicable, or compares against an integer rather than the named member, folding it into No could quietly change how errors are handled. AffichageActif maps to Yes and SoftwareContinue to No, and I want to confirm the helpers treat that pair the same as before. I also want to check whether anything uses these values by number, such as casts or stored settings. That would decide whether No and Yes must keep particular numeric values.

Beyond this file, every caller across the solution has to move in the same step. If the old members are removed from the enums, any call still using them stops compiling, so the build itself will show what is left. Some comments still describe the arguments by their old names, such as the one about modes being "NonApplicable" in the mission delete code. They probably need a look so they match the new wording.

For tests, the main guarantee is that behaviour is unchanged. I want a case where a failing SQL statement goes through ExecuteRequeteSqlSvrADO with No/No. That case should raise no dialog and not end the program. A matching Yes/No case should still show the dialog and carry on. Beyond that, a clean build with no remaining references to the retired names confirms the consolidation is complete.